The updater code has picked up small bits of clutter. Some string and cast expressions carry redundant outer parentheses. Some temporaries are assigned once and then read only once, such as a boolean result that is checked right away or a delegate handed straight to a single call. I want these tidied across the updater's entry point, the torrent downloader, the updater form and the ZIP installer, with behaviour left exactly as it is. Where the installer's variable name misdescribes its contents, that should be fixed too. The aim is code that is quicker to read and less misleading to maintain.

In the main program file the log path, the global mutex name built from `@"Global\"` and `ApplicationGuid`, the worker's command-line arguments and the `(int)exitCode` return are all wrapped in an extra pair of parentheses. Those parentheses change neither precedence nor meaning, so dropping them is purely cosmetic. Two single-use locals are also there. One is `result`, which holds `privilages.Perform()` only to be negated on the next line. The other is `provider`, a `Func<Form>` passed once to `_RunMessageLoop`. Inlining both keeps the same evaluation order. `Perform()` still runs before the switch on `privilages.Phase`, and the lambda still captures `update` the same way.

The other files follow the same pattern. The torrent downloader keeps `res` only to test it, so the `DownloadTorrentFile` call can go straight into the `if`. The form builds a `WaitCallback` named `cl` just to queue it, so the lambda can be passed directly to `ThreadPool.QueueUserWorkItem`. Cancel and Dispose still run on a pool thread. In the ZIP installer, `archivePath` is first set to an empty string and then overwritten at once. Declaring it at the assignment is cleaner, and the `File.Exists` check still handles the null that `FirstOrDefault` can return. The query there filters out directories, yet it is called `archiveFolders`. That name says the opposite of what it holds, so I rename it `archiveFiles` in all three places: the query itself, the size-summing loop and the extraction loop that appends a null sentinel.

I am not reshaping anything beyond that. Merging the loops or changing the mutex logic would bring in a risk of behaviour change, and this task is meant to be free of it. No new tests are needed. The existing ones should pass unchanged, along with a build and a quick check that the worker still receives the same argument string.